The daily profit list's tap handler uses names that mislead. The tapped row is a daily profit entry but is held in a variable called `product`. It also keeps a pointless temporary `vData` and a vague `bRes` flag for the activities refresh. Please rename these so the code says what it holds, with no change to behaviour. This should match the naming cleanup going on in the sibling pages.

In the `pfListView.ItemTapped` handler, the tapped item is cast to `RemoteBusinessManager.Profit` but stored as `product`. It is then used only for `Trading_Date`, which is passed twice to `services.GetProductProfit` and then to `ProductProfitPage`. That name clashes with the `products` list of `RemoteBusinessManager.Product` returned a few lines later, so the handler reads as if it dealt with one product. I'll call it `day`, since each row is one trading day. The result goes through `vData` before it is put into `products`. I'll assign the awaited call to the typed `products` list directly; the declared type stays, so nothing downstream changes. `bRes` from `services.UpdateActivities()` becomes `isUpdated`, the same name being used for that call in the product search page.

This is rename-only. The null and empty checks, the tunnel-refresh branch and the navigation keep their logic. What needs care is that every use of the old `product` is switched to `day`: both arguments of the profit call and the `ProductProfitPage` constructor. Otherwise the build breaks, or a name binds to something else. A quick manual check should confirm that tapping a day still opens that day's product profit.